The point-reduction code in LiveCharts.Geared is hard to follow. Its min/max holder describes its two numbers as a start/end range, yet the reduction loops fill them with a point's X and Y. A reader has to work out that "End" means Y in one loop and that "Start" means X in the other. The same files also repeat casts, keep a throwaway local, and have a cache helper whose flag name does not match what callers pass. Please make the names say what the values are, with no change to reduction output.

Right now the reduction routines keep two ValueBox<T> instances in an `extremes` array, one for the minimum and one for the maximum of the points skipped inside a bucket. ValueBox<T> has Start and End properties, and its doc comment calls it a start/end range with no check that Start is not greater than End. The loops never treat it as a range. In the first routine (around line 644), End holds chartPoint.Y and is the value compared, with sentinels at positive and negative infinity, while Start holds chartPoint.X and is used only to order the two boxes before they are emitted. The second routine (around line 895) swaps those roles: Start (X) is compared and the boxes are ordered by End (Y). Each box is also written to Tag and Index.

The confusion comes from the names, not from the logic. I rename Start to X and End to Y in ValueBox<T>: the backing fields, the properties, and the copy constructor. I rewrite its summary to describe a point's X and Y along with the value it was evaluated from and its index. I also drop the remark about Start and End ordering, because it no longer applies. Then every use in this file follows: the sentinels, the OrderBy keys, the reseeding after a bucket is flushed, and the two min/max update blocks in each routine. The change is purely mechanical. Each Start becomes X and each End becomes Y, so every comparison, the >= tie rule that lets the maximum take the latest equal point, and each infinity sentinel stay exactly as they are. I could have left ValueBox alone and added comments in the loops, but the same two fields play opposite roles in two loops, and only honest names fix that.

While I'm here I clean up a few smaller things. In both series-sync blocks, the code casts `((Series)series)` to read and write PointGeometry. The surrounding method probably already holds that cast in a local `s`, and I need to confirm it is the same instance before I use `s` in both branches. In the evaluator lookup, the temporary `cf` only exists to be returned, so I return the assignment to DefaultConfiguration directly. The assignment still happens, so caching is unchanged. GetObservedChartPoint takes a flag named `observable`, but callers pass `isClass`, and the doc comment has to explain that mismatch. I rename the parameter to `isClass` and cut that sentence. The branch still uses the indexed cache when the flag is false and the instance cache otherwise.

I'm not changing the sentinel choice in the second routine either. There, only X is seeded to infinity, and Y stays at its default until the first comparison overwrites both fields. That is the current behaviour, and the rename has to keep it.

Since ValueBox is internal, I'll search the rest of the project for any other Start/End uses. A missed reference would fail to compile rather than misbehave, but any reflection- or string-based access would not, so it is worth a look.

For tests, I want the reduced output to be identical before and after. That means the same points are emitted in the same order for a series where both extremes fall in one bucket. Ties matter too: equal Y values in the first routine should keep the earliest minimum and the latest maximum, and equal X values in the second routine should behave the same way. Cases where the minimum comes after the maximum in X (or in Y, for the second routine) check the ordering step. A point-geometry round trip on the series checks the `s` substitution.